When the first open form shuts down, the progress host's shutdown logic can run twice, once on close and again on dispose. Each run marshals a Close call onto a host that may already be closing. The host should be closed once, when that form closes, so that Application.Run and its thread end cleanly.

The progress host runs on its own thread through Application.Run. The code captures ProgressHost in a local `host` and builds one `closeHost` handler. It attaches that handler to both FormClosed and Disposed on Application.OpenForms[0]. A normal close is followed by disposal, so the handler fires twice. The guard on IsHandleCreated, IsDisposed and Disposing is checked on the calling thread, and `host.Invoke(host.Close)` then blocks that thread until Close has run on the host thread. The second call can therefore reach the guard only after the first Close has returned. Invoke against a handle that is being destroyed can throw or block.

I will hook FormClosed only and drop the Disposed hook along with the `host` local. The lambda then reads ProgressHost directly, with the same guard in place. This also means a first form that is disposed without ever being closed no longer closes the host. I still need to check the callers to confirm that nothing disposes that form that way. A test should close the first form and assert two things: the host is closed exactly once, and its thread exits without an exception.